Several local variables in the profile plot UI have vague or misleading names that make the code hard to follow. Examples are `pSeries` for the bottom-level appearance that sets annotation colours, `character` for a label, `dateType` for subtitle metadata, and `tocl` and `isSa` in the table-of-contents handler. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the annotation-building code, `pSeries` holds the first series appearance whose name is the bottom-level resource title followed by " e1". Its `LineColor` supplies both the annotation border colour and the text colour. The name suggests a plot series, but the value is an appearance, so I'll call it `bottomLevelAppearance`. The lookup itself, the `Where(...).ElementAt(0)` call and the exception it throws when no such appearance exists, stays as it is. Changing any of that would go beyond a rename.

The same cleanup applies in the sibling files. `character` becomes `label`, `dateType` becomes `subTitleData`, and the source/target appearance names become node/edge, because those branches are Node and Edge cases. `isSa` becomes `changedAppearance`, `tocl` becomes `tocAppearance`, and `doubleList` and `tempRange` get names that describe their contents. Every reference to each local has to be updated together, or the build breaks. The renames should not collide with any existing local or member names in their scopes, and the compiler will report a clash with a local, though not one with a member, which a local would silently hide. No new test is needed. The existing behaviour, including the colours used for annotations, should simply stay unchanged.